If a DGS calibration is started and then left without being accepted, it breaks a group that already has an accepted manual DAC. It should leave the DAC and its reference gain in place, so that the next calibration (for example sensitivity) can start normally.

The DGS clear path clears the distance-gain-sizing state on both BusinessPhasedArrayConventionalGroup and CalibrationStates. It then unconditionally sets AmplitudeSettings.IsReferenceGainActivated.Value to false. When a calibrated DAC is in place, that property is locked (IsReadOnly), and the reference gain has to stay on. Writing to it anyway is the problem. It probably throws or leaves things half-cleared, and the next calibration then can't start. The TCG reset already leaves the gain alone in this situation, so DGS should behave the same way.

The smallest fix is to guard the write with a check on IsReadOnly. I prefer that to trying to detect the DAC state directly, because the read-only flag already encodes that lock. The DGS states are still cleared either way. Only the gain switch is left alone, even though the clear path's own note ties IsCalibrated dropping to the reference gain being turned off.

The existing manual DAC test should be extended. After accepting the DAC, leave, start DGS and leave it without accepting. Then assert that the reference gain is still activated and that StartSensitivity succeeds.